The test helper inside MainWindow that opens the merge tool and loads two PDFs is hard to read. The window it drives is held in a field called `dmn`, and the two input paths are called `a` and `b`. A reader cannot tell from these names what they hold. The helpers in the sibling test files are being given clear names at the same time, so this one stands out as the odd one. Please give it descriptive names so the merge test setup reads plainly. The behaviour must stay exactly the same: the same tool opens, the same files are accepted, and the missing-file swap and the output naming work as before.

The nested helper drives the window through the field `dmn`. It uses `root` for layout settling and for finding the open ContentDialog popup, and it calls `ShowTool`, `AcceptMergeFilesAsync`, `files`, `folder`, `outputName` and `openingEmptyInput`. In `OpenMergeAsync` it loads `a` and `b` from storage, and when `missing` is set it swaps `b` in the file list for a path to missing.pdf in the output folder. None of these names says what the value is. The other helper class is being given `owner` for the same back-reference and `settle` for its settle delegate, so I will follow that convention rather than invent a different word.

I will rename `dmn` to `owner` everywhere in this class, in `SettleLayoutAsync`, `OpenDialog` and `OpenMergeAsync`. I will rename the inputs to `firstPath` and `secondPath`, which matches the local variables `first` and `second` they feed. The `missing` branch has to remove `secondPath` specifically. The list holds the path string rather than the StorageFile, so using the wrong name there would silently leave both files in place. The `try`/`finally` around `ShowTool` keeps clearing `openingEmptyInput` even if `ShowTool` throws.

The renamed members are fields of this nested class. Whatever code builds the helper and assigns `dmn`, `a` and `b` probably needs the same rename, and I still need to check where it is constructed. The merge tests that call `OpenMergeAsync`, with and without `missing`, should pass unchanged. That proves the rename is purely cosmetic: the missing-file case still ends with the first file plus missing.pdf, and the output name is still applied before the layout settles.